When the menu camera moves to the options point, which is turned a quarter turn to the left, it swings the long way round instead of turning straight left. The camera should turn by the shortest path to each point's rotation so the menu transition looks right.

The camera follow code builds its rotation each frame by lerping the Euler angles of the current rotation toward the Euler angles of the target point. Unity reports eulerAngles in the range 0 to 360, so a yaw of -90 comes back as 270. Lerping from 0 toward 270 sweeps the camera through 90, 180 and on, the long way round. Near the wrap point the reported angles can also jump, which makes the motion erratic. I'll use Quaternion.Slerp between the current rotation and the point's rotation, with the same LerpSpeed * Time.deltaTime factor. That always takes the shortest arc and has no wrap problem. Any per-angle fix on the Euler values, such as Mathf.LerpAngle on each axis, would still fight gimbal issues.

The position lerp stays exactly as it is, and the frame-rate behaviour of the rotation matches the position's. The scene setup now gives the options point a yaw of -90. A test should click options and, after about 10 frames, check that Quaternion.Angle from identity to the camera rotation lies between 10 and 90 degrees. That value is only possible if the camera has started turning by the short way. After more frames, the test should check that the camera has reached x of 10.